The code is full of explicit casts that do nothing: widening nullable integers to decimal, int to long, and casting values to the type they already have. In the copy-offload start request and the progress loop, offsets, length and total byte count are cast to decimal before an implicit conversion that would happen anyway. The noise makes real conversions hard to spot. I want these casts gone with no change in behaviour.

When building the copy-offload start request, the code sets SourceOffset, DestinationOffset and Length on CopyoffloadCopyStart from nullable inputs. When an input has a value, it casts GetValueOrDefault() to decimal before wrapping it in a new decimal?; otherwise it uses default(decimal?). The progress loop casts totalBytes to decimal? before dividing BytesCopied times num by it. The decimal?(decimal) constructor and the assignment to decimal? already accept these integral values through C#'s implicit widening to decimal, so the casts add nothing. The same pattern appears in many places: int to long for MaxFailureCount, bool? and ActionPreference? cast to themselves in the proxy builders, and offsets and lengths passed to LunWriteRaw.

I will only drop casts the compiler would insert anyway. A cast that narrows or changes meaning stays. That includes the (long) on extent.Offset and extent.Size in the sector-range code, and the (ulong) on the shifted address bytes, where the shift needs the wider type. If any source were double or float, removing its decimal cast would not compile, so a clean build confirms each removal was a pure widening. Null handling stays the same because the HasValue checks are unchanged.

A test should confirm that null offsets still produce null request fields. It should also check that large offset and length values reach the request exactly. Finally, the progress computation should give the same decimal result, and it should still give null for a missing total and throw on a zero total, as it does today.